The level-name command skips elements whose level is stored only in the plain level parameter, such as floors or other level-hosted elements. Their level-name parameter stays empty. The command should also pick up and fill in these elements so that every element that carries a level is covered.

Today the collector in the level-name command keeps an element only when several conditions hold. It must have a category, a bounding box, not be view-specific, and not be in categories -2008139 or -2008141. It must also expose the target parameter named by _familyParameterNames.LevelName. On top of that it needs either FAMILY_LEVEL_PARAM or RBS_START_LEVEL_PARAM. Elements whose level lives in LEVEL_PARAM fail that last check, so they never reach the loop, even though the comment says a plain-level branch exists further down. That branch is effectively unreachable for them.

The fix is to add LEVEL_PARAM as a third alternative in the same OR group and to update the comment to match. I'd rather widen the filter than loosen the filter's other conditions. Those conditions still exclude what they should. I still need to check that the plain-level branch in the loop reads LEVEL_PARAM correctly. I also need to check how its ordering relative to the base-level branch behaves, because elements carrying more than one of these parameters keep whatever precedence the loop defines. A test should confirm that an element with only LEVEL_PARAM now gets its level name written. It should also confirm that elements without the LevelName parameter are still skipped.